The public controller method that forces swipe readers back to VCOM mode has a typo in its name: "Replapse" where "Relapse" is meant. The log line and comments already say "relapse". The name should be spelled correctly so it reads clearly and matches the rest of the wording, with no change in behaviour.

ForceSwipeReaderDevicesReplapseToVComMode opens a swipe reader once without trying VCOM and closes it again. Its summary says both DupError and DupFinish call it so the reader ends the run in VCOM mode. The two calls inside the controller sit right after logging "Force SwipeReader devices to relapse to VCOM mode", so the misspelling stands out next to the correct word. This is a plain rename to ForceSwipeReaderDevicesRelapseToVComMode. The method body and its debug logging stay as they are. I am not adding an obsolete alias with the old name; a misspelled name kept forever is worse than fixing the few callers.

Because the method is public, every caller has to be updated. That means the two internal call sites and the two test cases that call it directly. One test checks that mode ends up "vcom" and the device is closed. The other checks that no mode file is kept and the device is closed. Any other project calling the old name still needs a search. The existing tests already pin down the behaviour, and they only need to compile against the new name and pass unchanged.